When adding or removing a port rule with this firewall manager, a failed reload is still reported as success. The permanent change then sits unapplied while the caller believes it is live. A failed reload should make the add or delete report failure.

Both AddRule and DeleteRule run the utility with the rule options, then run "--reload" only when that first exit code is 0. The reload result is folded in with a bitwise AND, but inside that branch exitCode is always 0. Since 0 & n is 0, any non-zero reload exit code is discarded and exitCode stays 0. The reported outcome is presumably derived from exitCode, so a broken reload looks like success. I will assign the reload's exit code directly. Within the branch that matches an OR, and it says plainly that the reload's result is the result. Recording or removing the stored entry does not depend on this value, and I leave that alone.

A test should make the reload step fail after a successful permanent add or remove, and check that Status comes back false. Firewalld is probably not available in the test environment, so this may need a stub utility.